The billing repository has no way to fetch the physician of the patient's current admittance. Billing screens need that physician, for example to fill in or check who an act is registered under, without building their own service call. Expose it through the repository.

The billing repository builds service callers through Factory. Some return raw results, such as CreateServiceCaller with GetDeleteActServiceCallDefinition(patient, act), and others return template groups. Nothing asks the server for the physician of the current admittance. I'm adding a public method that returns IServiceCaller<IPhysician>. It uses Factory.CreateObjectServiceCaller<IPhysician, Physician> with a new GetPhysicianFromCurrentAdmittanceServiceCallDefinition, so the response is mapped into a concrete Physician. Callers don't need to parse an ExchangeObject themselves.

IPhysician and Physician live in the SystemResources module, so I need usings for both its Models and Publics.Models namespaces. The definition takes no patient argument. Probably it resolves the current admittance from context, and I still need to confirm that. The repository interface probably needs the new member too. A test should check that the caller is built with that definition and yields a Physician, and what it returns when there is no current admittance.